Today the test helper can only run the game once: every command goes in up front and the whole output comes back when the process exits. Tests that must react to the screen, such as walking chest after chest until a truck carries the crowd off, cannot do that. They need a game that stays running, takes a batch of commands, and returns only that batch's answer, with a log of the whole play.

The existing Play helper starts the game, writes all input at once, reads StandardOutput to the end, waits for exit, and returns output plus stderr. That fits scripted runs, but a test that loops until the log matches some pattern, like the truck carrying a CubeMan, needs to see output between moves. So I'll add a Session type that keeps one process open with stdin and stdout redirected. It launches dotnet on the Program assembly with --save and any extra args, adding them through ArgumentList so paths aren't requoted.

The difficulty is knowing where one batch's answer ends without blocking forever on ReadLine. I'll add a "show end_of_answer_N" command after each batch, with N increasing per call, and read until the game replies "no object end_of_answer_N". The echoed "> show …" line is skipped, and "; " in the commands becomes a newline. That depends on the game echoing commands and answering an unknown name that way, which I should confirm. If the process dies, ReadLine returns null and the loop stops. Do can optionally skip appending to Log. Dispose sends quit and waits for exit. Tests should check that successive Do calls return only their own output.